In this custom text-drawing control in the CyriTix namespace, text aligned TopCenter or BottomCenter is not centred horizontally. TopCenter text starts at the midpoint and runs right, and BottomCenter text ends at the midpoint. Both should sit centred on the control's horizontal midline, like MiddleCenter.

For each ContentAlignment case, the method sets a StringAlignment on `format`, an offset `left` based on the text width `cx`, and an anchor point `x`, `y`. For TopCenter and BottomCenter, `x` is already `this.ClientRectangle.Width / 2f`. But TopCenter uses StringAlignment.Near with `left = 0`, and BottomCenter uses StringAlignment.Far with `left = -cx`. So the text hangs off one side of the midpoint: the pairing looks copied from the Left and Right cases. The fix is to use StringAlignment.Center with `left = -cx / 2f` for both, keeping `x` and `y` as they are. That makes the string's centre land on the midpoint. I am inferring `left` is the offset applied before drawing, so it has to agree with the format alignment. I should check how the other center cases combine the two so the code stays consistent.

I should also look at whether rotation or `cy` handling interacts with `left`. `y` stays the same, so vertical placement is unaffected. A test should render each center alignment with text of known width. It should assert that the drawn bounds are symmetric about the client width's midpoint, for both TopCenter and BottomCenter.